The area switcher's error dialog receives its parent window as an `ISmartpointWindow` cast. If that cast fails, the message can end up parented to whatever window is active. The switcher's error message should always be owned by the dialog it came from. The code after a successful switch also carries a redundant branch that should be tidied up.

Right now, when the PCC entry fails, the switcher calls ShowMessageDialog with `parentWindow as ISmartpointWindow`. The helper then casts that back with `owner as Window ?? GetActiveWindow()`. If parentWindow doesn't implement the interface, the owner is lost and the message box falls back to the active window, which might not be the switcher dialog. The helper's parameter is changing to a plain Window, so I can pass parentWindow straight through. The FareDisplay and HotelSell callers need the same edit, and any other callers of that overload need checking too. A null owner still falls back to the active window.

After the switch, the `IsInSwitchableAccess` check has two branches that both just call `RefreshCurrentPcc`. I'm collapsing it to a single call, and the comment already says the host is asked in either case. A test should check that the message box owner is the switcher dialog and that the refresh runs once on a successful switch.